The single-phase motor module, like the Dahlander and twelve-terminal three-phase motor modules, looks up its running sound under an enum member that no longer exists. The sound enum has been renamed and reorganised, so the motor modules should use the motor sound entry, and the project needs to build again.

Right now ModuloMotorMonofasico plays a looping sound while the motor runs. The first time, it sets _tocandoSom and assigns a clip to the main camera's AudioSource. On later frames it reassigns the clip and plays it again whenever the source has stopped. Both places index Win.g_res.vetSons with (int)SomEnum.Moving. The sound enum now uses clearer names, and the motor clip is under SomEnum.Motor. I want to keep the index cast and the rest of the logic as they are and only swap the member name in both places. If the new entry's position in the enum differs from the old one, that is fine, because the cast takes whatever value the member has. I still need to check that vetSons is filled in the same order as SomEnum.

The Dahlander and twelve-terminal three-phase modules have the same block and need the same change. LevelMain needs matching renames too, such as TutPassos.Nada and SomEnum.RemoveModulo. A test should start a motor and confirm that the camera's AudioSource clip equals vetSons[(int)SomEnum.Motor], and that the clip is reassigned after playback stops.